Refreshing the data logger group section overwrites the times of whichever group was selected with the default values, silently corrupting that group's stored settings. Refreshing should still disable and reset the group editor, but it must leave every existing group's saved settings unchanged.

In this method, the check on lbDataLogger_Groups.SelectedIndex and iMaxGroupsin1Product runs before the nudDataLogger_NoofGroups block that refills or clears the group list. Because iMaxGroupsin1Product stays 0, that check always disables gbDataLogger_Groups and calls DefaultValueofGroups. Resetting the defaults changes the time pickers, and their change handlers probably write the new values into the currently selected group. At that point the list still holds its old selection, so the defaults land in a real group. The sibling method in the other file has the same ordering, with index in place of iMaxGroupsin1Product.

I will move the disable-and-reset check after the refill/clear block, in both places. By then the list has been cleared or refilled and presumably has no selection, so the handlers have no group to write into. I still need to confirm that the refill really leaves SelectedIndex at -1. I prefer this to guarding each handler, because it keeps the reset where it already is and only fixes its timing. A test should select a group with non-default times, trigger the refresh, and check three things: the group's stored times are unchanged, the group box ends up disabled, and the pickers show the defaults.